The steering keys are reversed. Pressing D moves the player left and pressing A moves it right, which is the opposite of standard controls and confuses players. D should steer right and A should steer left, and a test should guard this so it doesn't regress.

In the Player input handling, the D branch calls MoveLeft and the A branch calls MoveRight. A comment even documents that mapping, so it looks intentional, but it's wrong. The tilt lines set lookRotation.y to CameraTilt under D and to -CameraTilt under A, so the visual lean already matches the intended direction. Only the move calls are crossed. The fix is to swap those two calls and drop the misleading comment. I'll leave the rotation logic and the if/else structure alone. I shouldn't swap the key checks instead, because that would pair each key with the wrong tilt.

For the test, I'll add a small helper that loads scene 1, sends ClickedStart to Title, runs some frames and returns the Player. Then the test holds D for 5 frames and asserts that CurrentX is positive and that the y euler angle lies between 0.1 and CameraTilt. It then starts a fresh game, holds A, and asserts that CurrentX is negative. I won't check A's rotation range, because a negative tilt probably wraps around in eulerAngles.